The method-parameter class in QUARANIA.Base has public members with inconsistent or unclear names. One property is `isOut`, lowercase, even though its siblings are `IsIn` and `Required`. The property holding the reflected parameter metadata is called just `P`. On the method collection, the lookup that finds a method by name takes a parameter spelled `commmandname`. These names make the API awkward to read and to discover, and they break .NET naming conventions. The wanted outcome is conventional, self-describing names with exactly the same behaviour. This fits the wider naming cleanup going on across the base library.

Right now `WLMethodParam` exposes `Name`, `Order`, `Value`, `IsIn`, `isOut`, `Required`, `DefaultValue` and `P`. Each one is a plain property over a private backing field. `isOut` is the only lowercase member among them. `P` holds the `ParameterInfo` but the name tells a reader nothing. `AddParam` fills every one of these except `Value` from a reflected `ParameterInfo`. `Validate` uses `P.ParameterType` in two places: to unwrap by-ref types through `GetElementType()` before the `IsInstanceOfType` check, and to build the type-mismatch message. Separately, `GetIndex` compares `CommandName` case-insensitively and with trimming against a parameter named `commmandname`, which has a triple "m".

I plan to rename `isOut` to `IsOut` and `P` to `ParameterInfo`, and rename the backing field `_P` to `_ParameterInfo` so it matches. A property named the same as its type is legal C*. Inside the class, `ParameterInfo` will resolve to the property in member-access positions and to the type where a type is expected, and the file already does this with other members. The other option would be a name like `Info`, which avoids the overlap. But `ParameterInfo` reads most clearly, and it follows the `PropertyName = TypeName` pattern that is common in .NET. Inside `AddParam` the method argument stays `p`, so the initializer `ParameterInfo = p` is unambiguous. In `Validate` the loop variable is also `p`, and every `p.P` access becomes `p.ParameterInfo`. The logic does not change: the by-ref unwrap, the null short-circuit on `Value`, and the exception texts all stay as they are. That includes the existing "Requied" typo in the message. I am leaving it alone because it is user-visible text and outside this rename.

Fixing `commmandname` in `GetIndex` is purely local. It is a parameter name, so only callers that pass it as a named argument would notice. That is probably none, but a search is worth doing. The public renames are the real breaking part. Every reference to `isOut` or `.P` on a `WLMethodParam` elsewhere in the project has to be updated in the same change, or the build breaks. Anything that binds these properties by name through reflection or serialization would also need a look. This lines up with the parallel renames I'm making elsewhere: `counter` to `WLCounter`, `OrederNo` to `OrderNo`, `FunctionParamter` to `FunctionParameter`, `MODULE` to `MODULO`, and `UseLinkedList` to `UseSortedList`.

A test should build a method from a known `MethodInfo` that has both `ref` and `out` parameters. It should check that `IsOut` and `ParameterInfo` are set by `AddParam`. It should check that `Validate` still accepts a correctly typed value for a by-ref parameter and still rejects a wrong type with the same message. It should also check that `GetIndex` still finds a method regardless of case and surrounding whitespace, and returns -1 when the name is absent.